Exporting an LV to A2063 fails when a position was inserted while no service part (Leistungsteil) was selected. Such a position has an empty Leistungsteil, and the export cannot convert it. These positions should export under the project's first service part, or 01 if the project has none, so the export completes.

Right now the A2063 export builds each position's Leistungsteil with Convert.ToInt16(lp.Leistungsteil). If a LeistungsPosition was inserted without a chosen service part, that string is empty and the conversion throws, so the whole export dies on one position. I could reject such positions, but that gives the user an error for something they never decided. I want the export to assign the position the way loading the project probably does when it repairs one: the project's first Leistungsteil, or "01" as a last resort. That keeps the exported file matching what the project shows after reload.

The fix is to fall back when lp.Leistungsteil is null or empty. I take Project.Leistungsteile.FirstOrDefault()?.Index if it exists, otherwise "01". A non-empty but non-numeric value would still throw, and I leave that alone. A test should export a project with a position that has an empty Leistungsteil and check that it comes out as 01. It should also check that the position goes to the first part's index when the project defines service parts.